The start-game button and the protected-files display show raw resource keys such as "TalroVel.Sync.text12" and "TalroVel.Sync.ProtectedFilesPath.empty" instead of readable text. Both should show the localized string for the user's language, as the rest of the UI does.

When Vars.UseDediFilter is on and Vars.gInfo.DediCanBeStarted is true, the button label gets the literal text "TalroVel.Sync.text12" appended. The line just before it already builds the main label through Vars.Lang.GetString with a format argument. Likewise, when Syncer.GetProtectedFiles returns nothing, the protected-files text stays at the literal "TalroVel.Sync.ProtectedFilesPath.empty". The cause in both places is the same: the key is used directly instead of being looked up. The fix is to pass each key to Vars.Lang.GetString with an empty argument array, the same method used for btnStartGame.Text.1.

Edge cases: the suffix is appended after the localized title, so any spacing or punctuation has to come from the translated string itself. Since the button's tooltip is set from btnStartGame.Text afterwards, it picks up the fix too. The empty-list fallback still gets replaced by the joined paths when the list has entries. Both keys still need a check that they exist in every language resource, or the lookup will probably return a fallback. A test should confirm that neither output ever contains the raw "TalroVel.Sync." key.